Two bugs in the game's piece and match handling. A new preview triblox still spawns after a level-end state is set. The figure check also starts at the second marked block, so it skips the first block. With only one block marked, it reads past the end of the list. Both should behave correctly near level end and for single-block matches.

When the waiting preview piece starts falling, AddTriblox runs if level_end == "not" || !prepare_to_level_end. With an OR, a new piece is added whenever either condition holds. So once level_end is set, a piece still spawns as long as prepare_to_level_end is false, and the reverse case leaks the same way. The intent is to spawn only when both hold, so the condition must be an AND.

In the figure check, blox_start is set to 1 and CheckMatrix is placed at blox_for_destroy[blox_start]. The caller only checks that Count > 0, so a single marked block indexes out of range, and entry 0 is never probed. SetCheckMatrixToNextBlock reads blox_start - 1, so I will position at index blox_start - 1 and then increment blox_start. That keeps the one-based counter the rest of the code expects. I still need to confirm how blox_end is compared against the new count. A test should cover a one-block destroy list and confirm that every entry is probed exactly once.